When I edit a highlighted line so that a word stops being a keyword, or I delete the comment marker, the text keeps its old blue or green colour. Re-highlighting a line should leave only current keywords and comments coloured, with everything else back to plain black.

Today SyntaxHighlighter reads the line with GetLineText, finds its start with GetLineIndex, and applies blue to each keyword match, then green from a comment marker onward. It only ever adds colour. Nothing resets the line, so a run that was blue stays blue after the word changes. The simplest fix is to paint the whole line black first and then lay keywords and comments on top. That reuses the same SelectText and ApplyPropertyValue path instead of tracking which ranges were coloured before.

The reset has to cover only the visible text. GetLineText probably includes a trailing carriage return, so I trim '\r' before taking the length, and I skip the call when the length is zero so empty lines never get a zero-length selection. A test should pin three things. A former keyword turns back to black. A removed comment marker uncolours the rest of the line. Neighbouring lines are untouched.